New players start with zero Stop Time and Serve Fast boosts. That means they cannot try either level boost until they earn or buy one, so they never see what the boosts do. A fresh player should own 3 of each of these two boosts from the start. The other counts stay at zero: not-fire, double coin, fast cook and cupcake. Every reward, purchase or use of these two boosts must build on that starting 3, so that adding or spending never acts as though the player began from nothing.

Today every boost getter reads its PlayerPrefs key with a default of 0. The shared AddCount helper reads the key again itself, also with a hard-coded default of 0, adds the delta, clamps at 0 and writes the result back. The getters and the writer therefore each hold their own idea of what an unset key means. For now the two ideas agree only because both are 0.

If I change only the defaults in GetNumberBoostStopTime and GetNumberBoostServeFast to 3, the getters would report 3 for a new player. The first AddNumberBoostStopTime(1) would then read 0 inside AddCount and store 1, and the player would drop from 3 to 1 on their first reward. Spending would also go wrong: using a boost with a delta of -1 would clamp to 0 and write 0, so the free boosts would vanish. The default has to live in one place.

I could pass a default value into AddCount, but then the 3 would be repeated at each call site and could drift away from the getter. Instead I have AddCount take the current value as a parameter, and each AddNumber* wrapper passes its own getter's result. The getter's default becomes the only source of truth. setNumberMission has the same shape, so it passes getNumberMission(). Its behaviour depends on getNumberMission's default, which is probably still 0, but I should confirm that. The clamp with Mathf.Max(0, …) stays, so counts still never go negative. I'll add a short comment next to the getters that explains the starting 3.

Edge cases: once a key has been written, even as 0, the stored value wins. A player who spends all three boosts stays at 0 and is not given them again. Existing players who already have a stored value are not affected. Only players whose key was never set see 3. Any other code that reads these keys directly with PlayerPrefs.GetInt and a default of 0 would disagree with the getters and still needs a check. The same goes for any code that uses HasKey to decide whether a boost is available.

Tests that assume a fresh player starts at zero now need the baseline of 3 added. This covers the shop purchase of the ice boost, the bundle and starter-pack grants, the Facebook-login and endless rewards, and the daily and lucky-box totals, which subtract the two starting 3s. A focused test should show that a clean profile reports 3 for both boosts and 0 for the others. It should also show that the first add lands on 3 plus the delta, and that subtracting more than is held clamps the stored count at 0 rather than going back to 3.